The duplicate-removal loop is hard to follow. Its loop variable is called `filename`, but it holds a whole duplicate item rather than a name, and the delete step reads `messageInfo` directly even though the path was already stored in a local. The loop should read clearly and use one consistent path, with no change in behaviour.

Today the loop walks `duplicateItems` with a variable named `filename`. It copies `filename.messageInfo` into a local `filepath`, but further down, inside the delete branch, it calls `File.Exists(filename.messageInfo)` and `File.Delete(filename.messageInfo)` instead of using that local. The name suggests a string, which misleads anyone reading the body. Having two ways of getting the same path also invites them to drift apart if someone later adjusts `filepath`, for example by normalizing it.

I'll rename the loop variable to `duplicateItem` and route the exists check and the delete through `filepath`. `filepath` is assigned once from `messageInfo` and not reassigned before the delete in this part of the loop, so behaviour is unchanged. The skip for files that are already gone, the error noting and the counter advance stay as they are. I should still check the lines between the assignment and the delete, to confirm nothing else in the loop body references the old variable name. A test should confirm that the existing duplicates are still deleted and missing files are still skipped.